The roster list builds its active, pending and missing-email rows from inline templates, each giving its cell a throwaway view model tied to the app's main page navigation. That couples rows to global app state. Roster rows should come from the same page-built templates the other pages use.

Today the template dictionary on RosterPage builds each member row inline. Every template creates its row (RosterMemberItem, RosterPendingMemberItem or RosterMemberMissingEmailItem) and sets its BindingContext to a new RosterMemberItemViewModel. That view model gets App.Current.MainPage.Navigation and an empty ViewItem. The photo column in the grid template uses PlayerPhotoEmptyCell. The preset view model is probably replaced anyway once the collection assigns each item as the row's binding context. So the real cost is the lookup of App.Current.MainPage.Navigation every time a row is made, plus three near-identical copies of the same setup.

I will have the dictionary point at page-level builders: PersonaCellTemplate(), CreatePendingMemberTemplate() and the MemberMissingEmailTemplate member. The photo column will use the shared cells.EmptyCell. This matches how other pages, such as the event details page, now build their templates in code. I still need to add those builders and check that the commands on each row reach navigation without the preset view model. A test should check that each dictionary key gives a template that builds the expected row type and binds to the list item.